On a device whose locale uses a decimal comma, such as German, the shop reads its decimal settings wrongly. The discount ratio 0.8 on the AllAirSupportX5PromoLevelUp pack stops meaning 0.8, so its price goes wrong. Shop settings must read the same on every locale.

Reloading the shop through S.ReInit() reads the ratio from the shop data. That read probably relies on the thread's CurrentCulture, through a float.Parse or Convert call with no culture given. Under de-DE the dot is not the decimal separator, so "0.8" is either rejected or read as a different number. Either way the pack's Price no longer comes out as 5000. The fix belongs at the parsing site: pass CultureInfo.InvariantCulture, since the data is always written with a dot. Normalising separators by hand would be wrong, and so would forcing the app-wide culture, which would also change how numbers are displayed. Other numeric reads in the shop loader, and any similar readers elsewhere, still need a look for the same call.

The existing pack-buy test is a good place to pin this down. It should switch CurrentCulture to de-DE, call ReInit, and assert that it still returns true. It must restore the old culture in a finally block so later tests are not affected. It should then check that the pack's Price is 5000, which shows 0.8 was read as 0.8.